Two loyalty behaviours have no test coverage. If the loyalty service stops granting a discount it granted earlier, such as a promo code now worth zero, the order should drop it and go back to full price. A manual surcharge on a line with several units should reach the service as a higher per-unit price with the quantity unchanged. Both need tests so they cannot quietly regress.

The existing tests cover the service granting a discount and how it is split across items. They do not cover the reverse case, where a later call returns no discount. I will use the fake API's PromoCodes table. I set FADE10 to 10 percent, identify the customer and add the coupon, then check that ResultSum is 630, which is 10 percent off the 700 order. Next I set the code to zero and make one more LoyaltyApplyDiscountsAndGiftedProducts call through Call. The test checks that the response's Discounts is null and that ResultSum returns to 700. This pins down that a stale discount does not linger once the service stops returning it.

The second test covers how an order-side surcharge is sent to the service. I submit an EditCommand of kind SelectiveDiscount with a sum of -70 on the single item, which means a surcharge, then identify. I take the last request to the fake API whose body contains "lines" and read its single line. The line should have basePricePerItem 385 and quantity 2, so the 70 is spread over the unit price and the quantity is not reshaped. Asserting both values as one tuple makes a failure show both numbers. Building the Sums dictionary needs a using for System.Collections.Generic.